The serial reader falls short in three ways. Its serial port cannot be set from the `port` line of its settings file. When it is started by hand rather than from the paper chart, it does not connect to the recording program that is already running. Text dropped onto it holds several lines, but it is treated as one line, so only part of it is used or the values come out garbled. Each line should be sent just as a single serial line is. Values such as 118 or 0.47 should also keep their exact value when recorded.

Right now `DataReceived` decodes the whole buffer, trims it, and splits it on commas as if it held one line. That holds for serial input, because `RecvLineData` splits on CR LF. Dropped text is different: it holds many lines, so `nv[1]` runs on into the next line and only the first key can match. I'll split the decoded text on CR and LF, dropping empty entries, and run the current logic once per line. A line that doesn't match becomes `continue` rather than `return`, so one bad line no longer stops the rest. `lastLine` ends up showing the last line processed, and each sent value updates the status bar time.

At startup, after `Init`, I'll call `CheckPortName` so the port can come from the settings file. When `IsStartByPaperChart` is false, I'll call `AttachRunningNv` to join the running recorder. That only works if the settings file's key=value lines also reach `Conf`. The item-list reader currently stores them only as `PpcItemUnit`, so it will also fill `Conf[key]`. I still need to check that `CheckPortName` reads `Conf["port"]`.

In `PpcFloat`, a double such as 118 can sit just below the integer after scaling. `Truncate` then keeps the loop running or drops a digit, so I'll use `Round` both in the loop test and for `Mantissa`. Tests should check that 118, 100.1 and 0.47 keep their value to six places. They should also check that `Conf["port"]` reads "COM3" from the test config.